When the SSL read loop in the ASP host plugin hits a fatal OpenSSL error, the read method hands back a negative count instead of failing. Stream callers treat that as data or end-of-stream and misbehave. A fatal SSL read error should instead surface as an exception.

Right now the read method calls SSL_read in a loop and repeats only while the SSL error is SSL_ERROR_WANT_READ or SSL_ERROR_WANT_WRITE. Any other error ends the loop, and the comment says the negative count is returned as is. A Stream.Read contract doesn't allow negative return values. Callers that add the result to an offset or compare it against zero to detect end of data will corrupt buffers or loop. So right after the loop, when readCount is negative, I throw an IOException that includes the SSL error code, and I update the comment to match. I'm choosing IOException over a sentinel value because it is what stream consumers already expect for transport failures.

The existing readCount >= 0 check before the copy becomes redundant, but it does no harm. A zero read still returns normally. Callers that currently check for negative results probably need a look so they catch the exception instead. A test should force a non-WANT error and assert that an IOException carrying the error code is thrown, and that a WANT_READ followed by success still returns data.